Soloing a channel in ChannelWriteMask does not behave as a toggle while Opacity is being written. Opacity counts as another active channel, so "already solo" is never detected. Soloing an already-solo channel should restore the aux channels no matter what Opacity's state is.

Right now Solo(ch) computes alreadySolo by checking that ch is writing and that no other entry in AllChannels is writing. Opacity sits in AllChannels and is treated like any other channel. The toggle branch is documented as leaving Opacity as it is, so Opacity is probably written in normal use. When it is, alreadySolo comes out false, and soloing a channel that is already the only aux channel on never restores the others. The rule that Opacity is independent of soloing is applied when restoring but not when detecting. I'll fix that by skipping PaintChannel.Opacity in the detection loop, next to the existing `!= ch` check, and update the comment. Removing Opacity from AllChannels is not an option, because other code probably iterates it.

A test should cover two cases. First, with Opacity writing and only ch among the rest, Solo(ch) should restore every aux channel and leave Opacity unchanged. Second, with Opacity writing, ch writing, and one other channel writing, Solo(ch) should still take the non-restore path. There is one edge case to pin down: if ch is Opacity itself, the result depends on Opacity's own state and the aux channels, so its behaviour needs a look.